The view model keeps three near-identical recursive walkers over the task tree. One moves an action's owner inspection id, one renumbers the action's own id, and one renumbers its job id after an upload. Each copies the same traversal: skip empty lists, run siblings in parallel, recurse into child tasks. Only the field being checked and rewritten differs. This duplication makes the code harder to maintain, and a fix to the walk can easily land in one copy and not the others. I want a single traversal shared by all three id-change cases, with the same behaviour as today.

Today, when an upload renumbers a record, the id-change handler switches on the record type. For an inspection it filters each task group's tasks to those whose action, or one of whose child tasks' actions, has OwnerID equal to the original id. It then calls UpdateInspectionIdInInspectionActions on that filtered list. For an InspectionAction it calls UpdateIdInInspectionActions on all of taskGroup.Tasks. For a Job it calls UpdateJobIdInInspectionActions on all of taskGroup.Tasks. All three methods have the same body shape. They return if the list is null or empty, run AsParallel().ForAll over the tasks, compare one property of task.Action against originalId and set it to newId if it matches, and recurse into ChildTasks when those are non-empty. Only OwnerID, _id and ActionJobID differ between them.

The duplication is the whole problem. The traversal is the fiddly part, with its parallelism, null checks and recursion, and it is written three times. The third copy doesn't even have a doc comment. I'd rather have one method, UpdateInspectionActions, that takes the task list and an Action<TaskViewModel> and applies that delegate to every task in the tree. Each call site then passes a small lambda that holds the match-and-replace for its own field and closes over e.OriginalId and e.NewId. The originalId and newId parameters go away because the closure captures them.

I considered two other ways. One is to pass a property selector plus a setter, or to keep the int parameters and pass a Func to read and an Action to write. Both add ceremony, and the read and write would still be split apart. Another is a generic "find actions and yield them" enumerator that callers then mutate. That would lose the per-subtree parallelism the current code has, and the existing doc comment is built around that parallelism. A single Action<TaskViewModel> keeps the traversal the same, including the parallel sibling handling and the recursion order. The comment about sibling tasks needing to own their action objects still holds, so I keep it and reword it to cover all three kinds of change.

For edge cases, each lambda must keep the null-conditional check on task.Action before it assigns. The old methods used task.Action?.X == originalId as the guard, and a null action makes that comparison false. The lambdas reproduce that exactly. The inspection branch still does its pre-filtering with Where(...).ToList() before the walk. I leave that as is, since it is a separate behaviour. It means only matching top-level tasks, and the subtrees under them, get visited. The other two branches still pass the unfiltered taskGroup.Tasks. The IsNullOrEmpty early return and the ChildTasks check stay in the shared method, so null child lists are still handled.

Nothing outside these call sites should depend on the three private methods, since they are private to this view model. Still, I'll search the class for any other caller before deleting them. The _jobs updates and the JobID reassignment in the same handler are untouched.

A test should raise an id-changed event for each of the three record types against a task tree at least two levels deep. It should check that matching OwnerID, _id or ActionJobID values are rewritten at every depth and that non-matching ones are left alone. Tasks with a null Action should be included to confirm nothing throws. For the inspection case, the test should also pin down that a top-level task whose own action doesn't match, but whose child's action does, still gets its child updated through the pre-filter.